The away-team test walks a pawn off the ship to a teleport destination and back, but never checks the environment it lands in. Radiation from a strange radiating object in the sector should reach a pawn standing off the ship, and that needs test coverage so regressions surface.

The test in AwayTeamJobsTests already teleports the pawn to a sub-hub. It asserts that player.MyCurrentTLI matches the teleporter's location instance, that the pawn stands within 1 unit of the teleporter, and that a NetworkTeleportToSubHub RPC with 9001 went out. Then it returns via TradeMissionJobsTests.ToShip. Nothing covers what happens to the pawn while it is off the ship. The radiation exposure from a STRANGE_OBJECT_RAD sector is the easiest thing to check, and the pawn only gets it when it is not inside the ship.

Right after the teleport asserts, while the pawn is still away, I plan to take PLServer.GetCurrentSector(), save its VisualIndication, and set it to ESectorVisualIndication.STRANGE_OBJECT_RAD. Then I run 10 frames and assert pawn.Radiation > 0. Whether 10 frames is enough depends on the radiation tick rate, so I still need to confirm that. I put the original indication back before ToShip so the rest of the test is not affected. Editing the existing sector is simpler than setting up a new one.